When a response such as a key object, language group or skin is read back inside a session, its typed properties (for example a key object's Progr and KOCode) stay at their defaults. Only the raw info bytes get filled in. Callers need these decoded values populated so that session results are usable.

Each response class declares its own `public new byte[] INFO`, and its setter decodes the bytes into typed fields. For example, it sets Progr from INFO[0] once at least 3 bytes are present, or Device from INFO[0] once at least 5 are present. Because `new` only hides the base member, any code that holds the message as the base command type and assigns INFO writes straight to the base property and never reaches this decoding. The session machinery probably does exactly that when it builds a response from its type name. The raw buffer is correct, but the typed fields are never set.

I am introducing a virtual FieldINFO on the base class and overriding it in each subclass, so dispatch reaches the parsing setter regardless of the static type. I am not making INFO itself virtual because other code and the DispId-exposed interface probably depend on it. I still need to check that the base INFO routes through FieldINFO, both on set and on get, because the setters read INFO[0] back. The null and length guards stay as they are. Every class with the same hiding pattern needs the same treatment. Tests should read a key object with bytes 5, 0x12, 0x34 and expect Progr 5 and KOCode 0x1234. They should also set and read back a language group code of 7 and a skin code of 11.